The using-alias block at the top of this ZallaNix.Evvavo.OlcmeDegerlendirme.Kartlar file declares an alias for REEL_SINAV_DERS_LISTESI that probably nothing in the file uses anymore. It adds clutter and a needless dependency. The header should keep only the aliases the file needs, and behaviour should stay the same.

The file's header maps several ReelClassLibrary types to short aliases, and one of them is REEL_SINAV_DERS_LISTESI from ReelClassLibrary.Evvavo.OlcmeDegerlendirme.Kartlar. It is probably a leftover from earlier work, since the nearby aliases (REEL_SINAV_PUANLARI, REEL_MASTER_CEVAP_ANAHTARI_ANALIZ, Tablolar) look like the ones still in use. A similar cleanup of an unused BARKOD_TANIMLARI alias is going on in another file, so this is part of tidying unused aliases.

Before I delete it, I still need to search the file for REEL_SINAV_DERS_LISTESI. If some part of it still uses the short name, the alias has to stay. A reference might also resolve to a different type once the alias is gone, if a namespace brought in by a using directive has its own type with that name. Deleting a using alias changes nothing at runtime, so no new test is needed. The check is that the project builds cleanly and that existing tests still pass.